Several LormeDex windows have handlers with unclear names. siMA_move and siMA_leave swap the imgS button image on hover, and button2_Click runs the Cancel action. I want them renamed to describe the control and event they serve, so the code-behind is easier to read and maintain.

In this file, siMA_move sets imgS.Source to MainWindow._Window1.btnOver, and siMA_leave sets it back to btnOff. The "siMA" prefix doesn't match any control name here, so it's hard to tell which element they belong to. Likewise, button2_Click is really the dialog's Cancel handler: its comment says it hides the dialog rather than closing it, so the same instance can be reused, and importFileName is left unchanged. I'll rename these to imgS_MouseMove, imgS_MouseLeave and cancel_Click, following the usual control_Event convention. The bodies stay exactly as they are.

The same pairs are duplicated in other windows, so I'll rename them there too to keep things consistent. The risky part is the XAML. The MouseMove, MouseLeave and Click attributes probably reference the old names, and each of them needs updating. Otherwise the build breaks or the wiring goes wrong. A quick manual check should then confirm that hovering still swaps the image and that Cancel still hides the dialog.